When the boss touches the turn triggers (cuboT3, cuboT4), it should face exactly 0° or 180° around Y. Right now it ends up at odd angles, such as about 179° instead of a clean half turn, so the boss faces slightly off and the behaviour is hard to predict.

In Boss1.OnTriggerEnter I copy transform.localRotation and set rotacion.y to 0 or 180. That y is the raw quaternion component, not an angle in degrees. Writing 180 into it gives an unnormalized quaternion that Unity then interprets as some other orientation. That is where angles like 179.36 come from. Setting it to 0 also does not give a yaw of 0 in general. The fix is to set the yaw through eulerAngles, keeping the current x and z Euler values and replacing only y. An alternative is to assign Quaternion.Euler outright, but that would drop any pitch or roll the object already has. Rebuilding from the existing eulerAngles keeps those.

The enemy script has the same pattern in its cuboT1 and cuboT2 branches, so I'm fixing that too. Tests that assert the turned angles should pin an exact (-0.00, 180.00, 0.00) for both the boss and the enemy. The boss test should also keep checking the return to (0.00, 0.00, 0.00) after cuboT3.